Generating customer numbers in batches can hand out duplicate numbers when two requests run at the same time. Once the serial counter grows past five digits, the generated IDs get cut short. Each generated customer number needs to be unique and complete, whatever the load or the size of the counter.

The SQL batch reads the current serial from esc_option where OptKey is 'sys_cust_serial_no' into @flow_no. It then computes @StartNumber as that value plus one and @EndNumber from @num, and loops to build IDs before writing the counter back. The read takes only a shared lock that is released right away. Two concurrent callers can therefore read the same @flow_no and produce overlapping ranges. I'll put updlock and holdlock hints on that first read, so the row, or the key range if the row is missing, stays locked until the transaction ends. A second caller then waits instead of reading a stale value. I still need to check that the caller runs this batch inside a transaction; otherwise the lock is released at the end of the statement anyway.

The second problem is @NewCustomerID, declared VARCHAR(5). T-SQL silently truncates anything longer, so serials past five digits lose characters. This matters especially since @auto_gen_custno_num, the padding width, can be set above 5. I'll widen it to VARCHAR(10). A test should run two batch requests at once and assert there are no duplicate IDs. It should also check that a counter near the five-digit boundary produces full-length IDs.